Several test comments in ModeSelectTests start with tracking labels such as "J6:", "J7:" and "J20:". The same labels already appear in the test method names, for example J6_FirstVisitGrantsBonusesAndReturnsTheChosenMode and J7_MissionProgressPagesAndRewardedOnce. In the comments they add noise and read as references to something outside the code. The comments should start straight with the behaviour they describe, and every test and assertion should stay as it is.

In ModeSelectTests, each scenario's comment opens with an identifier, "J6:", "J7:" or "J20:", before it describes the behaviour. The J6 first-visit test, the later-visits battle mode test, the J7 mission progress test and the J20 stamp card test all follow this pattern. The J6 and J7 method names already carry their labels, so the prefix in the comment repeats what the method name says. I plan to drop the prefix and capitalise the first word, so "on a first visit" becomes "On a first visit", and likewise "Later visits", "Progress is counted" and "A visit in a stamp card's period". I'll leave the rest of each sentence word for word. I considered renaming the test methods to remove the labels too, but that goes beyond a comment cleanup and could break anything that filters tests by name, so the method names stay.

Nothing about behaviour changes here. The tests, their assertions and helpers such as the Press calls on BooleanInputType.MENU_LEFT and Decision are untouched, so no new test is needed. The existing suite should pass exactly as it does now. Other test files probably use the same comment prefixes and may be getting the same treatment. I still need to check them for consistency, and to check whether any other comment in this file still starts with a label.